The ribbon's key tip code depends on two types whose names, JNSCO and JNSDD, say nothing about what they are. One holds a single key tip entry and the other is the popup window that draws a key tip. Anyone reading or changing the key tip paths in the menus, galleries and backstage has to look these types up each time. The names should say what the types are, and behaviour must stay exactly the same.

Every GetKeyTips override builds an IList of JNSCO. ILayoutNavigator.AddKeyTips adds to one that it is given. Each entry takes the key tip text, the command, the layout item, a JNSDD window and an enabled flag. The JNSDD is made with a font, the compatible-text-rendering setting, the key tip string, a visual style and a color scheme, and is then shown at a screen point. The types work; only their names are unclear. I'll rename JNSCO to KeyTipItem, since it is one key tip entry in the list, and JNSDD to KeyTipWindow, since it is the window that is shown. I'll keep the constructor signatures and the CenterText, IsEnabled, Persistent and Show members as they are, so no call site changes shape.

This is a rename and nothing more. I won't touch other unclear names I pass, such as ribbon.bes, Ribbon.bfp and the local jNSC. Renaming those too would make the change harder to review. The two virtual GetKeyTips methods, their overrides and the interface method all have to move together, or the overrides will no longer match and the build will fail. I still need to check whichever code calls GetKeyTips and uses the list. The compiler is the main check. An existing key tip test, if there is one, should still pass unchanged.